When the in-app purchase store opens and then fails with its "unreachable" message, I can't check that the screen is laid out right. Nothing records each piece of the store and its message where it lands on screen. I want every visible widget to be drawn in its own place, in order, with hidden rows left out. Then layout mistakes in the store and its message can be caught.

Today a store test can open the store with InAppPurchaseDialog.SetUnreachableForTesting(true), see the message, and close it. It cannot tell whether the widgets are drawn where the layout puts them. The GraphicsContext that AppMain keeps in its private static graphics field has a PresentedDraws record of what reached the screen. Probably the UI scene is not recorded there widget by widget at absolute screen places yet. So the work is in the UI drawing path. Each visible widget should emit its own untextured quad at its screen bounds, with its parents' offsets added. Parents come before children, the store comes before the message dialog stacked on it, and a widget that is not visible, like list row 0, draws nothing. I'd rather check each widget than one picture of the whole screen, because per-widget bounds point straight at the widget that is wrong.

The test reaches the graphics field by reflection, since it is private. It strips the shared "Triangles 6 texture none " prefix so the string stays readable, and pins the full ordered list. That list is the title, Panel_1, the list, row 1, its check box and four labels, Purchase and Back, then the message and its OK, each with exact x and y ranges. It then presses 480,370, which falls inside OK's 380..580 by 342..398, so the store is closed for the next test. The file needs System.Linq and the Graphics namespace.